Right now the host stops after the splash screen: the resource-update scene is an empty object, so nothing checks the server version, downloads the patch bundles, loads the data tables, or moves on to login. The update scene should behave as it does on a device. It should contact the configured server and honour maintenance and forced-update notices, with a retry prompt when the server is down. It should download the bundles with a visible progress bar, load every table, and then go to the login scene. The server, data folder, home folder and language must be configurable.

Today `Scenes.Register` takes no arguments and registers two scenes. The splash's `nextSceneName` points at `Update`, and `BuildUpdate` only creates a bare `GameResourceUpdateScene` object with no component on it. The update scene therefore never runs the update flow. Nothing later in the game can work either: the managers the rest of the game depends on (options, patches, prefabs, audio, the table managers) are normally part of the update scene and survive into later scenes, and none of them exist yet.

The fix is to build the update scene the way the scene file had it. There is one "Managers" root, passed to `Object.DontDestroyOnLoad`, that carries `OptionManager`, `PatchManager` and the other long-lived managers. A "TableManagers" child holds the table managers. The scene root gets a `GameResourceUpdateScene` wired to a `WWW_Update_Server`, a progress UI and a message box. The scene fields have to be set before the engine wakes the objects. `OptionManager` needs the server address, the patch download path (the host and port without the scheme), the data folder and the path type. For that I pass a `Settings` object into `Register` and keep it in a static. `Register` is also the right place to set `Application.persistentDataPath` and `Application.systemLanguage` and to create the home folder, because `PatchManager` keeps its options database there. Any caller of `Register` has to change to pass the settings, and that caller probably lives in the shell's start path.

The table managers are the one delicate part. `LoadTableManager` drives them through a `tableManagers` array during the update scene's table check. If each manager woke up and loaded on its own, the loads would happen before the bundles exist. So I add every loader type disabled and hand the array to `LoadTableManager`. `TableManager`, `StringTableManager` and `PartsTableManager` stay enabled, because they are infrastructure rather than reporting loaders. I could discover the types by reflection, but an explicit list matches what the scene held. It also keeps the order stable and avoids picking up unrelated subclasses.

The UI is built as named children so tests and the shell can find them by path: "TotalProgressBar/Value", "OkCancel/OK" and the others. The message box buttons go through a small helper that adds a `UIButton` whose `onClick` calls `OnOKButtonClick` or `OnCancelButtonClick` on the box, and the helper returns the button's label. Both the OK of the OK/Cancel group and the single Confirm button route to `OnOKButtonClick`. The box's `TweenScale` starts disabled, from half scale, over 0.2 seconds, so it only plays when the box opens. The loading texts are scene-held assets loaded from the data folder with `Resources.LoadAssetAtPath`, one English and one Korean. The next scene becomes a new `Login` scene, registered with a placeholder builder for now. The transition needs a real target, and its content belongs to separate work.

For edge cases: when the server cannot be reached, the message box must offer a retry, and OK must retry once the server is up rather than stay stuck. During maintenance the box must show the window and nothing may be downloaded. A newer required client version must show the new-version message and stay in the update scene. The options database must persist across two starts in the same home folder. The Develop path type must read tables straight from the data folder without any bundles.

The tests should pin down four things. First, the request sequence on a fresh start: the login check, the revision file, then each bundle. Second, that the progress label passes through 50% and 100%. Third, that a table lookup works after arrival at `Login` and the engine logs no errors. Fourth, the exact text of the maintenance, new-version and retry messages, and that OK on the retry box leads on to login.